Stopping an equity calculation can freeze the program for good. When the stop-and-wait call is made from code running inside the calculation itself, such as a handler of its progress event, the call waits for a calculation that cannot go on until the call returns. If a calculation throws, it is never marked finished, so any later stop-and-wait hangs. While waiting, the loop also spins a CPU core flat out. The stop call should always return: at once when made from inside the calculation, which should still stop, and after the calculation ends otherwise, without burning CPU.

Right now StopCalculationWait sets calculationStopped, then loops on Application.DoEvents() while calculationRunning is true, and clears the flag at the end. CalculateEquity sets calculationRunning to true, builds the EquityCalculatorMain, parses the board and ranges, runs ProcessBoard, collects results, and only then sets calculationRunning back to false. Two things break. If HoleRange parsing, CallCard or ProcessBoard throws, the reset never runs and every later stop-wait loops forever. And if the stop-wait is called on the thread that is running the calculation, say from a progress event raised inside ProcessBoard, the loop waits for a calculation that is blocked under it on the same stack. DoEvents does not help, because the calculation only continues once this call returns.

For the exception case I wrap the body of CalculateEquity in try/finally and clear calculationRunning in the finally. The result list is still returned from inside the try. For the reentrant case I record the running thread in a static field when the calculation starts. In StopCalculationWait, if a calculation is running and that thread is the current one, I set the flag and return at once, without clearing it. The calculation then sees the flag at its next stop check. Clearing it after the wait would be wrong here, because the calculation would never see it. Probably ProcessBoard, or code near it, has to clear calculationStopped itself when it acts on the flag, or the next calculation would stop at once. That needs a look.

I keep DoEvents in the wait loop so the window still repaints while a calculation on another thread finishes. That is probably where the calculation now runs, given the other changes. I add Thread.Sleep(1) so the loop does not spin a core. The fields are plain statics read across threads. I use no locking, but I should check whether the other thread reliably sees calculationRunning change in practice.

Tests should cover three cases. A stop-wait called from a progress handler returns right away, and the calculation then stops. A calculation that throws, for example on a malformed range, leaves calculationRunning false, so a later stop-wait returns. A stop-wait from another thread blocks until the calculation ends and then resets calculationStopped, so the next calculation runs to completion.